The diagnostic report's cleaning pass is being reworked, and the self-test still exercises the old redaction entry point. The test should check the routine the report actually uses, so tokens, emails and user-name paths stay masked while ordinary install paths survive.

The self-test builds a small JSON string with an access_token, an email address, a path under C:\Users\alice and an install path under D:\Apps\EveryRig. It runs that string through ClaudeReport.Redact, then asserts that the secret value, the email and the escaped "Users\\alice" fragment are gone. The comment says the install path is meant to stay, so the check runs in both directions. The report's cleaning is moving to ClaudeReport.Scrub, so the test has to call that name. Otherwise it either stops compiling or quietly checks a path the report no longer takes. I would rather not keep Redact as an alias, because then the report and the test could drift onto different routines.

Mods.ProxyDlls and Mods.VersionText are also becoming internal. That probably means the report now gathers mod details, which should pass through the same scrub, and that still needs a look. The test should keep its existing assertions unchanged. It has to match the JSON-escaped doubled backslashes rather than single ones. It also needs to confirm that the user-free install path is still present afterwards.